On the new consignment form, the DU and MSZ checkboxes get enabled the wrong way round. A recipient allowed only DU shows MSZ as available, and the reverse. The checkboxes should follow the same meaning of flagDUSZO that CheckCimzett uses, so users can only pick services the recipient actually allows.

In the default branch of this Select Case, the form enables cbK_AA, cbK_SKZ, cbK_BER, cbK_UK and cbK_EFC outright. It sets cbK_DU and cbK_MSZ from flagDUSZO, reading bit 2 as DU and bit 1 as MSZ. The comment says the same thing. CheckCimzett treats the bits the other way, with 1 for DU and 2 for MSZ. Because the two places disagree, any value with only one bit set enables the wrong checkbox. Values 3 and 0 hide the mistake, which is probably why it went unnoticed.

I'll swap the masks here and not in CheckCimzett, because CheckCimzett is where the flag gets its meaning and other code probably depends on that. I'll also fix the comment and point it at CheckCimzett so the two stay linked. A test should cover flagDUSZO values 1 and 2 and assert that only DU or only MSZ is enabled. It should also check that 0 and 3 still give neither and both.